The test support can sign a user in through the login dialog, but it stops there. Shell-level tests need the main shell itself, open and visible for a given user, the way the program has it after login. That covers the menu jobs such as About, help, console output and emergency mode, and the session jobs such as role change, lock, user switch and logout. Today every such test would have to rebuild that startup sequence on its own. If a shell already exists for another user, it should be set up for the new user, as a real user switch does.

Today the Session helper only drives RISLogin, asserts DialogResult.OK and hands back the UserContext. Nothing brings up RISShellView. RISShellView is a singleton, and later tests reuse it. So a helper has to handle two cases: first use, where getInstance builds the shell, and a later login as someone else. To tell them apart I read RISShellView.HasInstance before logging in, and I record the previous userPersonKey. If the shell was already built and UserContext says dirtyLogin, I call restoreWorkstation with that previous user, the way a user switch does. Then I clear dirtyLogin.

Once the shell shows, the role's first screen opens a moment later, and it may raise message boxes. So I show the shell and run the message loop inside a Dialogs scope, which answers whatever pops up. If the shell is already visible, I only pump briefly. I am adding a general PumpUntil that runs Application.DoEvents with short sleeps until a condition holds or time runs out, then returns the condition. The tests also need it to wait for MDI children and console text, so it is public rather than a private wait. Fixed sleeps would not process the queued startup work.

Tests that reopen file dialogs will show the same dialog object twice. The Dialogs helper therefore has to forget a form once it becomes hidden or non-modal, so that it answers it again. The shell tests should pin down the About text, the emergency-mode title, role switching and lock/unlock with a wrong password followed by the right one.